When an offering check is photographed, the reader suggests only the dollar amount. The counter still has to type the check number by hand, and the giver's name as well. The reading of a check picture should also propose the check number and any candidate name lines, so that entering checks is faster. A real photographed check should be shown to give both the amount and the number.

Today `OfferingOcr.InterpretRecognizedText` takes the recognized text and suggests an amount. It prefers the first figure with a dollar sign and falls back to the first figure with cents. It returns the raw text and a flag saying whether anything was read, and nothing more. The check number is usually printed as "No. 2318" or "#2318", or it sits alone at the end of a line. I plan to match it with a multiline, case-insensitive pattern: three to six digits that end a line and follow "No.", "#", or the start of the line. Following "No.", "#" or the line start is what keeps the check number apart from the amount, which carries a decimal point and cents. The digit count also rules out stray short numbers. For names, each trimmed, non-empty line with no digits at all is a possible name. That is broad, but the counter only picks from the suggestions.

`OfferingOcrResult` probably needs `SuggestedCheckNumber` and `SuggestedNames` properties added, and the page that fills the form still needs a look. My test draws a check bitmap with "Check No. 2318" and "$125.00" in DejaVu Sans. It normalizes the bitmap through `OfferingImages.TryNormalize` to JPEG, as uploads go, and reads it with `AnnouncementSlideOcr.ReadFileAsync`. It then asserts an amount of 125.00 and the number "2318", and deletes the temp file afterwards.